The dashboard-warning code still reads the current data source through DataSourceManager.CurrentDataSource. Other managers in the Managers namespace now get it through ConnectionManager.DataSource. Two ways to reach the same object make it unclear which one is authoritative, and they risk disagreeing while a connection is being switched. This file should read the current data source from ConnectionManager, like its neighbours. The PAM check-out gating and the warnings it produces should behave as they do today.

In this file the current data source is read from DataSourceManager.CurrentDataSource in five places. The first two decide whether getPamCheckOuts stays true: the source must be IsReady and not IsOffline. The others are the pattern casts to RDMSConnectionDataSource and SQLiteConnectionDataSource, which produce the http:// server warning and the SQLite path check, and the local `ds` that drives the offline warnings, which set DisableHideWarning. The sibling managers are moving from DataSourceManager.DS, .Current and .CurrentDataSource to ConnectionManager.DataSource. This file is one of the stragglers.

I will swap only the data-source accessor and keep the logic around it as it is. The type gates still use DataSourceManager.CurrentDataSourceType, and I leave them. Another manager swaps its IsConnected check for DataSourceManager.IsReady, so DataSourceManager is probably still meant to answer some questions. I have not confirmed that ConnectionManager offers a matching type property, and guessing one would widen the change. The open question is whether DataSourceManager.CurrentDataSourceType stays in step with ConnectionManager.DataSource. If they drift apart, the `is ... c` pattern casts simply fail and the warning is skipped rather than throwing. `ds.IsOffline` dereferences without a null check, both today and after the change, so whether ConnectionManager.DataSource can be null here still needs a look.

Tests should pin down a few cases. An http:// server on the SQL Server type still raises its warning. An offline source still yields non-dismissable warnings. getPamCheckOuts comes out false when the source is offline or not ready.